Importing measurement files on background threads (for example several files picked from a USB stick) sometimes loses rows. A device's transaction on the shared database connection can fail with SQLITE_BUSY. Concurrent imports should store every row reliably, without any import silently dropping data.

StartTransaction currently opens the transaction with IsolationLevel.ReadCommitted. On this SQLite connection that is probably a deferred BEGIN, which takes the write lock only at the first write. If another thread's read on the shared connection has already begun that transaction, and another connection writes in the meantime, the first write gets SQLITE_BUSY and that device's rows are lost. Asking for IsolationLevel.Serializable probably maps to BEGIN IMMEDIATE, which takes the write lock up front, so a transaction that starts can finish its writes. I still need to check that the provider maps the levels this way.

There is a second problem. _tr is the shared connection's single tracked transaction, and StartTransaction replaces any earlier one. Two importers calling AddSlowMeasurements on their own threads would overwrite and commit each other's transaction. Making AddSlowMeasurements MethodImplOptions.Synchronized lets only one call run at a time on the instance. That is simpler than giving each thread its own transaction object. The lock is on the instance, so other callers of StartTransaction still need a look. A test should import two files at once and check that every row arrives.